The book-exchange window that an OpenBookTrade display event opens is only a placeholder that records its arguments. Players need a working trade screen. It should list their own and the NPC's books and show which of the NPC's books are open to trade, judged by grade, sect, learned skill and book type.

Today the display-event test checks that OpenGetItem_Item brings up ExchangeBook by reading back its NpcCharId and IsFavorExchange arguments, expecting 2 and true. That only makes sense while the window is a stub that stores what it was opened with. Once the window really builds its scrolls from the NPC's inventory and approved book grade, those stored arguments probably stop being a stable thing to assert on. Keeping the old check would tie this test to internals that belong to the window itself.

So here I only assert that the window exists after the event, and I leave the Shop and CombatBegin checks as they are. The detailed behaviour gets its own test class, which boots a world with an NPC of sect 1 at approved grade 2 and checks each filter case. Those cases are a book above grade, a book of an unlearned skill, another sect's book, a life-skill book, a non-book, and stacked books. The favour-exchange flag is covered there too.